The text box drop-down misbehaves in a few ways. After its menu is dismissed with Escape, or closed any way other than picking an item, the next click on the button does not open it again. When the control sits in a panel that is added to the form afterwards, text typed into it is not saved when the form closes with OK. Setting `SelectedObject` to null throws instead of leaving the current selection alone. The tooltip is also not released when the control is disposed. All of these should work as users expect.

The button toggles the menu based on `menuIsShowing`. As far as I can tell, that flag is only reset when an item is clicked. A menu closed by keyboard or by clicking elsewhere leaves it true, so the next button click acts as a "hide" and the menu never reopens. I will handle the strip's `Closed` event and clear the flag there. There is one exception. If the menu closes because the user clicked the app and the cursor is over the button, the button's own click still follows and should only hide the menu, so the flag stays set in that case. I will check this with `CloseReason == AppClicked` and `button.Bounds` against the cursor mapped to client coordinates. Clearing the flag unconditionally would make that click reopen the menu right away.

Committing on form close relies on `RegisterFormClosingEvent`, which is only called from `OnParentChanged`. If the control is put into a panel before the panel joins a form, there is no form yet at that point. Adding the panel later does not raise `ParentChanged` on this control, so nothing gets registered. Calling the registration again from `OnHandleCreated` covers this, because the handle exists once the form is shown. I still need to check that `RegisterFormClosingEvent` guards against subscribing twice, since both paths can now run. The tooltip should be constructed with `this.components` so that `Dispose` cleans it up.

In the `SelectedObject` setter, `value.GetType()` throws on null. Using `value?.GetType()` makes the comparison simply fail, so no item matches.

Tests should cover these cases: opening, closing with Keyboard, clicking again and seeing the menu visible; a control inside a panel keeping edited text after an OK close; and setting null leaving the previous selection in place.